The new lobby's avatar menu lets a user pick a head and then one icon per outfit type. There is no choice of colour, so a blazer always comes in whatever pants colour the avatar already wears, and there is no way to choose shoes. Users should be able to pick a blazer in each pants colour and pick a pair of shoes. All three picks (top, matching pants, shoes) should be saved on confirm. When the user reopens the menu from the landing, those same picks should show as selected.

The selection tests currently reach the outfit icons at "OutfitSelectionMenu/Content" directly under the creator menu. They treat the list as one icon per outfit type. In the first test, the woman's head is picked, the test checks that outfits[3] (a man's outfit) is hidden and outfits[7] is shown, and then it clicks outfits[7]. It then expects only the upper body style "upperbody_female_id_7" after confirm and after coming back through NewLobbyForceUpdateAvatarState. The second test clicks outfits[3] and expects "upperbody_male_id_7". Neither test touches pants colour or feet, because the menu offers neither.

The menu is being restructured. A dresses menu holds the outfit menu above a shoes menu. The outfit list no longer has one icon per type: each blazer type gets one icon per colour in BlazerColors (blue, black, grey), and shirts and casual tops keep a single colourless icon. The tests have to follow both the new hierarchy, "DressesSelectionMenu/OutfitSelectionMenu/Content" and "DressesSelectionMenu/FeetSelectionMenu/Content", and the new indices. With the order in Outfits (probably shirt, blazer without tie, blazer with tie, casual for each gender), the man's casual top moves from 3 to 7 and the woman's casual top moves to 15. The woman's blazer with tie covers 12 to 14, so outfits[14] is that blazer in grey. I keep asserting that outfits[7] is hidden and outfits[15] is shown after the woman's head is picked, so the gender filter is still checked at the new positions.

I could look icons up by their data instead of by index, but these tests already pin the build order, and indices keep them short. I'll rename the first test so it says exactly what it picks: the woman's head, a grey blazer, and sneakers. The "sneakers" part is feet[1]. The FeetType comment ties id 0 to shoes, so I take the second pair as the other kind. Both icon arrays use GetComponentsInChildren with includeInactive true, because the other gender's icons are inactive and the indices must count them. The heads array keeps its existing call.

The main new point is that a coloured blazer also changes the pants. OnOutfitSelected now passes the colour into GetCorrespondingOutfitIds, which picks pants of the same cut in that colour. So after confirm I assert the upper body, lower body and feet styles together as one tuple: "upperbody_female_id_4", "lowerbody_female_id_2", "feet_female_id_1". One Assert.Equal then reports all three if any one is off. I still need to confirm that pants id 2 maps to Grey in PantsColors. I'm inferring that from the test's intent, so it needs a look. The feet id comes from GetCorrespondingFeetId with the avatar's gender, which should give the female id 1.

The round trip matters most. After the landing's avatar button, the avatar comes back from the avatar service and the menu has to show the kept picks. The selected outfit is now found by type and colour, probably through GetCorrespondingOutfitColor reading the pants. So I assert that the SelectedFrame is active on outfits[14], not on one of the other blazer colours, and also on feet[1]. I also recheck the upper body id there.

The second test only needs the new path and index 7. It keeps the same expected style and keeps checking that the upper body model appears after a frame. Beyond these tests, the prefab builder, the creator controller's serialized field, and the dresses controller all change together. Other tests or scenes that look up "OutfitSelectionMenu" directly under the creator probably need the same path fix.